The product-price import writes its result and error logs to a fixed folder on the C: drive. That folder may not exist on the server, and it is separate from where the uploaded workbook is stored. When processing throws part-way through, the transaction is left open instead of being rolled back. Prices are also read as single-precision floats and turned back into text with the server's regional settings, so the values sent to the database can lose digits or get the wrong decimal separator. Logs should be written next to the uploaded file, failures should always roll back, and prices should reach the database exactly as typed.

Right now, after the checks pass, the import saves the uploaded workbook to `rutaGuardaArchivo`, opens it with FlexCel, and walks through the rows. Every annotated copy of the workbook goes to a literal `c:\tmp\log_` plus `nombreArchivoEnDisco()`. That covers the failure log, the summary log after a failed validation, the success log after `base.Commit()`, the column-header mismatch log and the per-cell error log. If `c:\tmp` does not exist, or the process cannot write there, saving the log throws, and the user never sees the marked-up file anyway. The log should sit in the same folder as the uploaded workbook, so I will build every one of these paths from `carpetaGuardaArchivo` followed by `"log_"`. `carpetaGuardaArchivo` is probably already defined on this class or its base. I still need to confirm it ends with a path separator, because plain string concatenation depends on that.

The second problem is error handling. Nothing protects the code from the `SaveAs` call through the row loop. If FlexCel fails to open the file, or a cell access or SQL call throws, the exception leaves the method and the transaction the base class opened is never rolled back. I will wrap that whole section in a try/catch that calls `base.Rollback()` and then rethrows. Rethrowing keeps the current behaviour for callers and keeps the original stack trace. I don't want to swallow the exception and return false here, because the caller would lose the reason for the failure. I do need to check where the transaction begins. If it starts after `SaveAs`, calling `Rollback` when no transaction is open must be harmless in `clsFHL_ClaseBase`.

The third problem is the `tFloat` branch. `float.Parse(...).ToString()` uses single precision, so a price with more than about seven significant digits gets rounded. It also formats with the current culture, so on a server set to Spanish a value like 12.5 comes out as "12,5". That value is concatenated straight into the parameter string built as `strParametroSql = value, `, so a comma splits it into the wrong arguments. Switching to `decimal.Parse` keeps the exact digits. Formatting with `CultureInfo.InvariantCulture` always produces a dot as the decimal separator. I will use `NumberStyles.Float | NumberStyles.AllowThousands` so that exponents and thousands separators in the cell text are still accepted.

Some edge cases remain. Parsing still uses the current culture, so the meaning of "1,234" depends on the server's locale, and I should decide whether that is what we want. Values larger than decimal's range now fail in the existing catch and are reported as "not a number", which is acceptable. An empty cell still fails to parse and gets marked as an error, as it does today.

I only need to indent the existing body inside the new try. The flow after the loop stays the same: the `blnResultado` check, the rollback on a failed validation, and the commit path. I should also look for other import classes with the same `c:\tmp` literal and apply the same fix where they are maintained together.

A test should upload a workbook with a price that has many significant digits, such as 1234567.89. It should confirm the parameter string contains "1234567.89" exactly, even with a comma-decimal culture set on the thread. A second test should check that a bad header writes `log_` plus the file name inside `carpetaGuardaArchivo`. A third should force an exception during row processing and confirm that `Rollback` runs and the exception still reaches the caller.